The upgrade logic for burgers, elevators and restaurants uses local variable names that don't match what they hold, which makes it hard to read and review. Restaurant rows sit in a variable called `elevators` and later in `es`. Elevator and restaurant rows in the cost sum are both called `burgers`. The count of affordable levels is called `index1`. Other UI classes have similar vague names. I'd like these renamed so each name says what it holds. Nothing players see or any computed value should change.

This code has three parallel branches, one each for `Burger`, `mElevator` and `Resturant`. Each pulls rows from its own data table. For the restaurant progress rate, it filters `DRResturant` rows by scene and a level window, then divides by their count. For the maximum affordable upgrade, it adds up each row's cost into `price` and stops once `price > coins`. For a given `dis`, it sums the cost of the next levels. The logic is fine. The names are wrong because the locals in each branch don't match the rows that branch holds. `elevators` holds restaurant rows. `burgers` holds elevator rows in one branch and restaurant rows in another. `es` holds restaurant rows. `index1` is not really an index: it is set to `i + 1` only after the running total is still within `coins`, so it counts how many levels can be afforded in a row.

My plan is to rename only. The restaurant collections become `resturants`, and the restaurant row array in the affordability loop becomes `rs`. The elevator collection in the cost sum becomes `elevators`. `index1` becomes `affordableLevels` in all three branches. I'm keeping the `Resturant` spelling on purpose so the locals match `DRResturant` and the `Resturant` field. I'm not fixing that typo in this change.

The code invites a bigger refactor. The three affordability loops and the three cost sums are almost the same, so a shared helper taking a row sequence and a cost selector could replace them. I'm not doing that now. The burger branch reads `UpgradeCost`, while the others read `Price`, and the row types differ. A helper would need generics or delegates, and that goes beyond a readability fix whose point is zero behaviour change. Renames are easy to review line by line.

Edge cases are mostly about scope. Each renamed local sits inside its own `if`/`else if` block, so reusing `affordableLevels` in all three branches can't collide. I still need to check that the class has no field or property called `elevators` or `resturants` that a new local would shadow. The comparison stays strict: when the running total exactly equals `coins`, that level still counts. The `break` still leaves `affordableLevels` at the last level that was affordable. `upLevel` is assigned the same value as before.

The same cleanup applies in several other UI classes. `drowd` becomes `drPlayerLevel`. `framPlayerLevel`, which holds the row for `level + 1`, becomes `nextPlayerLevel`. `paramt` becomes `paramRow`. The tween's `lerp`, which is actually a whole percent, becomes `percent`. `boots`/`boots2` become `moveSpeedBoots`/`serviceNumBoots`. The ad reward's `time`, which is really a multiplier, becomes `multiplier`. I'll update the nearby comments that mention the old names, such as the one describing `lerp` at 50, so they stay accurate. I'll also search the project for any remaining reference to a renamed local before building.

A test should pin down that nothing changed. For a restaurant, an elevator and a burger at known levels, given a coin balance, `upLevel` should match the old results. That includes a balance exactly equal to a cumulative cost and a balance below the first step, which should give zero. The cost sum for a fixed `dis` and the restaurant progress `rate` should also come out the same. A clean compile covers the rest, since a missed rename would fail to build.